The fade-out zoom-out exit animation in the courseware editor computes its zoom centre as if every element's render-transform origin were its exact middle. For elements whose RenderTransformOrigin is anything other than (0.5, 0.5), the shrink drifts toward the wrong point instead of converging on the container centre. The zoom should head to the intended point whatever origin the element has.

In the branch that zooms toward the container centre, the code maps the container's centre point into the element's coordinate space with TransformToVisual. It then subtracts half the element's width and height, using ActualWidth or ActualHeight when Width or Height is NaN. The resulting ZoomCenterX and ZoomCenterY are offsets measured from the element's middle. That holds only when the scale transform pivots around the element's middle. If the transform is applied relative to RenderTransformOrigin, which I believe it is but still need to confirm in the storyboard setup, an element whose origin is (0,0) or (1,1) gets an offset that is wrong by half its size.

The fix is to replace the hard-coded 0.5 with uiElement.RenderTransformOrigin.X and .Y in both the explicit-size and Actual-size branches. Forcing the origin to (0.5, 0.5) would be the other option, but that mutates user-visible state that other animations may depend on. With an origin of (0.5, 0.5) the result is unchanged, so I'll update the worked example comment to say that the example assumes that origin. While I'm in the constructor, I'll also assign through the FadeZoomOption property instead of the _fadeZoomOption field, so any logic in the setter runs.

A test should check the centre values for origins (0.5, 0.5), (0, 0) and (1, 1), for an element with explicit Width and Height and for one with NaN sizes.